When every key-mapping action group is deleted and the settings are saved, the old groups come back on the next load, because the stale group count stays in storage. Saving an empty collection should persist it as empty. Separately, a failed operation should not leave its temporary file behind.

SaveActionGroups returns early when Count is zero, before it writes STR_GroupsCount under STR_GroupCollection. Whatever count was stored last stays in storage, and the loader probably reads that count and rebuilds the old groups from their sections, which were never cleared. The fix is to write the count first, unconditionally, and keep the early return only to skip the per-group loop. A stored zero then means the old group sections are simply never read back. That is cheaper than deleting each leftover section, and it does not depend on knowing how many there were. The comment above the method needs rewording to describe the new behaviour.

Elsewhere in the file there is a catch block that returns null after a failure involving tempPath. That file is left on disk today. I want to delete it inside its own empty try/catch, so a failed delete can't throw from the handler. A test should save groups, remove them all, save again, reload, and check that the collection is empty.